The start-up tests check the spidery mesh unevenly. After the program starts on the 64×48 image they pin all six values. After switching to the 40×30 image they check only the vanishing point, so a wrong inner rectangle on a newly chosen image would pass unnoticed. The image-switch test should pin the whole mesh for the new photo, and the start-up test should keep to start-up concerns.

Today the first start-up test asserts the full mesh for a.bmp: vanishing point at (32, 24), rectangle edges at 64/3, 16, 128/3 and 32. The test that selects b.bmp through IMAGE_LISTBOX compares only mesh[0] and mesh[1] with (20, 15). The step worth guarding is that choosing a photo rebuilds the mesh from that photo's size. Checking only the vanishing point leaves left, bottom, right and top unchecked. I compare the whole array with the same proportions scaled to 40×30, which gives 20, 15, 40/3, 10, 80/3 and 20. The thirds are float divisions on both sides, so exact equality should hold as it already does for the a.bmp values.

Once the switch test covers the full layout, the mesh assertion in the first test is redundant. Program.Start reselects image 0 before every test anyway, so that check says nothing about start-up itself. I drop it and keep that test to the image list, the loaded size and the window size. The new box tests read mesh and controlPoints directly, so the layout these assertions pin has to stay as the comments in Module describe it. I also drop a stale comment in the quit test, because the xdotool script's geometry match already explains itself.